The integration that marks a service task as integrated in the remote scheduling system has two problems. Values read from our data are placed into the request JSON exactly as stored, so any quote, backslash or line break in them breaks the JSON the server receives. On the response side, we ask the server for gzip or deflate, but only gzip is handled. A deflate or uncompressed reply fails and is logged as a generic "Error en SAMM" with no status code. Requests should always be valid JSON, and replies should be read correctly whichever encoding comes back.

The helper that reads a value for the confirmation request returns `datoReturn` as is. The caller concatenates that result straight into a hand-built JSON string for the Task update, between literal quotes. A CallID or Number containing a double quote, a backslash or a control character therefore produces malformed JSON, or shifts the meaning of the payload.

I want to keep the string-concatenation style of the request builder rather than rewrite it as a serialised object. So the smallest fix is to escape at the point where the value leaves the helper. `JsonConvert.ToString` on the value gives a quoted, escaped JSON string literal. Stripping the first and last character leaves exactly the escaped content, which fits between the quotes the builder already writes. I'll fix the builder's comment so it says values are escaped. One edge case needs a look: what comes back when `datoReturn` is null or empty. The result must still be something the two-character strip can handle, and it must not inject a literal that changes the payload. I also need to check that every caller of the helper puts its value inside quotes. If any caller needs the value unescaped, this change would be wrong for it.

For responses, the request sends `Accept-Encoding: gzip, deflate`, but the success path always feeds the body through `DecompressData`. The removed comment says a body that is not gzip makes GZipStream throw, and the general catch then records it without a status code. Adding a deflate branch by hand would still leave plain bodies broken. Instead I'll set `AutomaticDecompression` to GZip | Deflate on the `HttpWebRequest` and read the stream directly. The framework decompresses whatever encoding the server chose and passes uncompressed bodies through untouched. The error path keeps reading the body as plain text, and with automatic decompression that body is probably decompressed too. `DecompressData` may end up unused, so I should check whether anything else calls it.

Tests should cover a value containing quotes, a backslash and a newline, and confirm the resulting request parses as JSON with the original value intact. They should also cover gzip, deflate and identity responses, and a WebException response with its status code recorded.